The email alert editor config endpoint is tagged with a legacy, cryptic entity code (`email`) instead of the proper EmailAlert code. Every request DTO should identify its entity by the same clear, consistently named code, so that entity-specific handling and privilege checks resolve to the right entity.

The `EmailAlertEditorConfigGetRequest` DTO for the GET route on `/ui/projects/{ProjectId}/emailalerts/editor/config` is marked with `EntityCodeSpecificRequest(EntityCode.email)`. That is an old, lowercase, abbreviation-style constant, like `tskProj`, `listManager`, `list` and `TSCH` on the other UI request DTOs. Some of those constants probably don't even match their entity. WorkHour requests, for example, carry `TimesheetTransactionDisapproved`. The fix I'm going with points each attribute at a readable constant named after the entity it serves, here `EntityCode.EmailAlert`. I'm not adding any mapping layer to translate the legacy names.

I'm changing only the attribute argument. The route, the summary and notes text, and the interfaces stay the same. I still need to check that `EntityCode.EmailAlert` exists in `ZALNETIA.Common.Constants` with the value the filter expects. I also need to check whether anything else still references `EntityCode.email`. The other email alert DTOs probably need the same swap. A test should resolve the attribute on this DTO and confirm it yields the EmailAlert entity code, so that the Read-privilege check for EmailAlerts applies.